Encoding a certificate policy with no CPS URI and no user notice produces malformed policy information: empty sequences appear where a qualifier or the qualifiers list should just be left out. Such policies should encode cleanly, so other parsers accept the extension.

When the extension builds each policy, the CPS qualifier's OID and IA5 URI go into UserNoticeInternalBuffers inside a conditional block, probably one that checks whether CPSURI is set. The wrapping WriteSequence call sits after that block, though, so it runs every time. A policy without a CPS URI therefore gets an empty SEQUENCE as a qualifier. Later the qualifiers list is wrapped and added to PolicyBuffers unconditionally, so a policy with no qualifiers at all still carries an empty qualifiers SEQUENCE. Both are wrong: the qualifiers field should be omitted rather than written empty.

I move the CPS wrapping inside the conditional block, which matches how the user-notice branch already adds its sequence inside its own block. I only add the qualifiers sequence when UserNoticeBuffers.Count > 0. The policy OID and outer sequence stay the same. Tests should cover four cases: a policy with only an OID, which should encode as just the OID in a sequence; CPS only; notice only; and both.